Two things in the split review go wrong. When undoing a split fails, the error shows but the undo can't be tried again: it stays marked as done and the notice offers no way to retry. Separately, loading a review covers only up to the end of the last reviewed day, so entries reaching into the following day are probably missed.

In the undo path, the catch block only passes the error text to owner.Notify. By that point `changes` has already been put into `undone`, so the app treats the split as undone when nothing was reverted, and the user has no way to retry. Clearing the mark is not enough on its own, because there is still no visible place to try again. So in the catch I remove `changes` from `undone` and show an Error notice through owner.Notices.Show, with an "Undo" action that calls UndoAsync(changes) again. The existing fallback text "Couldn't undo." stays for empty messages. The notice host has to handle a failing action by showing it as an error rather than dropping it, so a second failure stays visible. A test should make an undo fail, check that the notice carries the action, and check that a retry can succeed.

LoadReviewAsync loads from StartOf(min − 1) to StartOf(max + 1). The day before the first reviewed day is included, but the range stops right at the end of the last reviewed day, so nothing from the day after is loaded. Moving the end to StartOf(max + 2) mirrors the leading day. This probably catches entries that run over midnight or fall differently under time-zone offsets.